The instrument rendering code in the TracerDAQ Instruments namespace is inconsistent in how it refers to `alphaFactor`. The fade-cover setup qualifies it as `this.alphaFactor`, while surrounding code uses plain member names. Related files also carry unused `using` directives. I want consistent, uncluttered member access across the instrument classes without any change in rendering behaviour, so the code is easier to read and maintain.

In this file, three fade covers compute `vertsColor` by calling `Utility.AlphaAdjust` with `this.alphaFactor`: the trig fade cover, the mark fade cover and the menu fade cover. The trig and mark covers use `BackColor`. The menu cover uses a blend of `ForeColor` and its inverse. Each time, the `this.` qualifier adds nothing. No local or parameter named `alphaFactor` is declared in those blocks, so dropping the qualifier resolves to the same member, and I still need to confirm that against the enclosing method. The same cleanup is happening across sibling instrument files: `FixPosY(alphaFactor)`, `m_YScalingCoeficient`, the channel-name edit location, and the removal of `using` directives nobody references.

I am keeping this strictly cosmetic. I am not touching `AlphaAdjust`, `ColorBlending` or the vertex buffer locking, and I am not sweeping through every `this.` in the file. That would turn a small, reviewable change into a noisy one. The main risk is name shadowing, so I will check that no local `alphaFactor` exists where I drop the qualifier. After removing the directives, the build has to succeed. A check should confirm that the three fade covers get the same colours and alpha as before.